Backup and Restore of the database don't work when the file system treats letter case as significant. Backup can't find the live SBData.db to copy, and Restore writes to the wrong place. Both should act on the same database file the application actually uses.

Backup copies Application.StartupPath + "\database\SBData.db" to the chosen folder. Restore copies the picked file over that same path after two Yes confirmations (pLang[22] and pLang[23]). The lowercase "database" works on Windows. Where paths are case-sensitive, such as Mono on Linux, it points at a folder that probably doesn't exist, because the folder the application creates and opens is probably spelled "DataBase". I still need to confirm that spelling against the connection string and folder setup. I'm matching that existing spelling here rather than renaming the folder on disk, since a rename would affect every install. I'm keeping the two path builds inline as they are, not pulling them into a shared helper.

The tests should pin down a full round trip. Back up to a temp folder and check SBData.db exists there. Change Apt.aName, restore from the backup, and expect messages pLang[21], 22, 23 and 24. The combo should then show "Sakura" again. A second test should decline the overwrite prompt and decline the first restore confirmation. The live data must stay "Changed" while the backup still holds "Sakura". To drive the restore's file dialog, the test harness's folder-only dialog answerer needs to handle file dialogs as well.